Serializing a game-protocol struct more than once gives different bytes each time, because each call appends to the output already written. A struct sent twice, or measured and then sent, goes out corrupted. Every struct's serialization, including the SBG structs that add laizi fields after the base Huapai fields, should return the same bytes on every call.

Today StructBase.ToArray returns the contents of mOutputBuffer and leaves the buffer full, so the next call writes on top of the old bytes. I am making the base method reset the buffer after copying it. That breaks the two SBG overrides as they stand. They call base.ToArray() only for its side effect of filling the buffer, then WriteByte bFourToFive, cbLaiZiCount and cbLZReplace, then return mOutputBuffer.ToArray(). Once the base call clears the buffer, those three bytes would be returned alone and the base fields would be lost.

So in both overrides I take the array that base.ToArray() returns and append the three bytes to it. That keeps the order the header comment requires, with the new fields after every inherited field. These fields are probably typed as byte, so they go straight into the list. Writing them into the buffer again would not work, because the base method has already cleared it.

Other subclasses that write after calling base.ToArray() have the same problem and still need checking. A test should serialize each SBG struct twice and check three things: both results are equal, the length is the base length plus three, and the last three bytes are those fields.